Several UI tests open the Adventure map's menu of levels by repeating the same four steps: click the map button, wait frames, click the first map node's button, and wait for the single-player map menu. This appears as a local lambda in one battle-session test, is written out inline in another, and is copied into the alliance helper and the spell-tutorial test. One copy even clicks the level directly from inside the menu lookup. I want the tests to share one way of reaching the levels menu, so that a change to the map's navigation only needs fixing in one place.

Right now the battle-session file holds the sequence as a local `openTheLevel` Action inside one test, which calls it twice. A second test in the same file spells out the same steps inline. Outside that file, `OpenTheAlliance` repeats the sequence. The spell-tutorial test repeats it too, but it skips the explicit `UntilShown<SinglePlayerMapMenu>()` step and instead clicks `MapLevelScrollItem` found via `GetComponentInChildren` on the result of `UntilShown`. The real need is duplication, and these copies have already drifted apart.

I'll make an `internal static` helper on `BattleSessionTests` that takes a `Player`, placed next to the existing `GetTranslation` helper, so other test classes can call it as `BattleSessionTests.OpenTheLevelsMenu(player)`. That class already exposes `Fighter` to other tests, so it is a natural home. The helper ends at the menu being shown. It does not go on to click a level, because the locked-"Hard" test needs to inspect the menu before choosing. Callers then click the level themselves.

For the spell-tutorial test, moving to the helper plus `player.Click("button", player.Shown<MapLevelScrollItem>())` changes how the item is found: it now uses `Shown` after the menu has appeared, not a child lookup. That should still pick the same single level item, but I should check that `Shown` resolves one clear item there. No new test is needed. The existing battle-session, alliance and spell tests cover the helper, and their assertions, such as the Hard toggle's `locked` state before and after and the panda hero, should behave as before.